The soldier shop's red-point indicator has no test coverage. It should stay hidden when the player cannot afford anything. It should appear shortly after the gem balance is enough to buy a soldier. Without a test, a regression in that notification would go unnoticed.

The test currently runs the battle for a while, checks that every soldier has dealt damage, relaunches, and later sets game.Gem to 50 and buys soldier 4. It then checks the gem balance and the stored soldier_4 preference. It never looks at the RedPoint object, so nothing guards the affordability hint. I want two assertions. After "wait 2", before any gems are granted, RedPoint must be inactive. After Gem is set to 50, it must be active.

The indicator is probably refreshed on a timer rather than in the same frame the gem value changes, so asserting right after the assignment would likely be flaky. I therefore advance the scene with "wait 1.1" before checking, which is probably just over a one-second refresh period; the actual interval still needs a look. The purchase step afterwards stays the same, so the existing gem and PlayerPrefs checks still pin down the buy itself.